Form2's setup never runs when the form opens. FM2 isn't initialised, jwc_temp.txt isn't read, colours and parameters aren't applied, and the title isn't set. Also, when loading fails or a parameter is invalid, the code carries on after closing the form and works with bad data. Form2 must set itself up on open and stop cleanly on these errors.

Form2_Load has the right signature, but it has no Handles clause. Nothing wires it to the Load event, so none of its work happens: FM2.Init, reading jwc_temp.txt through jwc_Array.Jwc_Temp_Get, FM2.Get_Color, the parameter Select Case, and setting Me.Text. The fix is to add Handles MyBase.Load, the same way Form1_Load is hooked up. I could add an AddHandler call in the constructor instead, but the declarative form matches the rest of the project. This also depends on the fields being created with New (FM2, jwc_Array, strWriteBuff and the ArrayLists), and they probably are now.

Once the handler actually runs, its error paths matter. Me.Close and Application.Exit don't stop the handler, so after a failed read it would still call Get_Color and continue with empty data. The Case Else for a bad parameter would also fall through to setting the title and the code after it. An Exit Sub after each Close fixes both. A test should check two things: a missing jwc_temp.txt shows the message and runs nothing further, and an invalid parameter closes the form without going on.